Non-admin callers whose role has no valid precinct IDs, because the list is null, empty or non-numeric, currently get an empty notice list with no sign that anything is wrong. A misconfigured role should make the query fail visibly instead of hiding the problem. Precinct listing should behave the same way.

Today `ToIdList` trims the comma-separated value, keeps only the parts that parse as integers, and falls back to the literal "NULL" when none are left. For non-admins, `whereString` then gets `PrecinctID IN(NULL)`, which matches nothing. The call succeeds with zero rows, so a role with a null or garbled `PrecinctIDs` looks the same as a role that simply has no notices. I want the empty case to surface. If I return the plain join, an empty list gives `IN()`, which the database probably rejects, so the query fails. The same `whereString` probably also feeds the COUNT query. Normal lists such as "4, 9,x" still give "4,9", and admins never reach this clause.

I could throw from C# instead. But the precinct side has its own `ToIdList` that uses `DefaultIfEmpty("NULL")`, and keeping both helpers the same is simpler, so I drop the fallback there too. I also update the doc comments: this helper's summary, the inline note, and the `GetList` summary, which should now say that an empty list makes the query fail. Tests should pin down three things. A non-admin with null, empty or all-non-numeric `PrecinctIDs` gets a query error and not an empty result. Mixed input keeps only the integers. Admin queries are unaffected.